When the APS pass moves a child order's operations in front of its parent's, they end up in reverse position order. A child's later operation gets planned before its earlier one. The child's operations should keep their own order and still precede the parent.

In the APS manager, when a child order has no unfinished actual, fixed or released operations, the code walks its operations ordered by Arbposnr. Each one is removed from xArbeitsgangListe and reinserted at Math.Max(0, i - 1). Because every child operation goes to that same index, each insert pushes the one before it back. The last position number therefore lands first, and the sequence is reversed. I will compute the start index once, before the loop, and increment it after each insert. The children then stay in Arbposnr order and still sit ahead of the current operation. Removals from before that index could shift positions, which probably deserves a look.

For the test, I make 3002 a child of 3003 and call ReleaseStrukturItemConnected so the structure is read afresh. Setting every Prioritaet to 1 lets each operation start at its earliest begin. The test should pin down that 3002's op 20 directly follows its op 10 on M1/M2 and that 3003 comes after 3002 finishes.